When a game ends and the player goes straight to the main menu, the previous round's pending block clean-up can still fire after the new round has started. It then destroys the fresh pieces. Returning to the menu should fully close out the old round, so the new round's pieces survive.

At game over the controller probably schedules KillBlocks with a delay through Invoke. MainMenu then destroys every BlockController it finds and lets Update spawn fresh ones. Nothing cancels the pending invoke, so if the player reaches the menu before it fires, KillBlocks runs later and wipes out the new round's blocks. The existing test only sets _GameOver active by hand, so it never schedules that invoke and misses the bug.

Cancelling alone might leave the old round's clean-up undone. Letting it run late is the bug itself. So in MainMenu, if IsInvoking("KillBlocks"), I cancel it and call KillBlocks right away, before the existing destroy loop. The test should call the real GameOver(). After MainMenu and a frame, it should run about 1.5 seconds and then check that four cells are still placed and that every block in Piece._Blocks is still alive.